Input items that are in error keep being re-read constantly instead of waiting about five seconds between attempts. When the error is persistent, this floods the device with requests and wastes cycles. An errored item should be retried only once its back-off period has elapsed.

The polling loop filters `dataInterfaceInputItems` in two places. One filter builds the read list for items with no `CurrentSubscription`. The other refreshes `LastChecked` for subscribed items. For healthy items both use `LastChecked.AddMilliseconds(Refreshrate) < now`, which is correct. For errored items they use `LastReadDateAttempt.AddSeconds(5) > now`, and that comparison is inverted. It selects an item while it is still inside the five-second window after a failed attempt and skips it once the window has passed. So an errored item is hammered right after each failure, probably repeatedly for five seconds. Whether it is ever retried after that depends on `LastReadDateAttempt` being refreshed elsewhere, which still needs a look.

The fix is to flip both errored-item comparisons to `< now`, matching the healthy-item form. Both filters must stay consistent, so I change them together. The exact boundary, where the deadline equals `now`, excludes the item, as with the healthy case. A test should pin down that an errored item whose last attempt was under five seconds ago is not selected, and one attempted longer ago is selected.